The device scaling multiplier on DevicePlatform uses the Greek symbol Ϟ as its name. That name is hard to type, hard to search for, and says nothing about what it means. It should get a readable, descriptive name, with every view that scales sizes updated to use it.

Throughout the views, widths, margins, paddings, font sizes and spacings are written as a base number times DevicePlatform.Ϟ. In this file that covers the popup panel's WidthRequest of 500 and the 5-unit margins on the "Details" and "Buy" buttons. Other views use it the same way, and so do comments that describe the scaling. The symbol works, but most keyboards cannot type it, grep for it is awkward, and a reader cannot tell from it that it is the scale factor. I am renaming the member to scaleFactor and nothing more. I am not adding an alias and keeping the old name, because that would leave two spellings in use.

The rename is purely mechanical. The numbers stay the same, and so do the expressions: each one is still base times factor, so layouts should not move. The declaration on DevicePlatform has to change, and so does every call site across the views. Comments that name Ϟ need updating too. Any remaining use of Ϟ in code will fail to compile, so the build is the real check for code, though not for comments. After it builds, a quick visual pass over the popups is enough.